Code holding a KTTDocumentExecutionAbstract can reach the transformation project but not the document's dynamic specific knowledge base. Today it lives only as DSKB on the concrete execution class. The abstraction should expose it too, so callers need not cast to the concrete type.

KTTDocumentExecutionAbstract declares TransformationProject as an abstract property with a protected setter. The knowledge base, though, is a plain public DSKB property on the concrete execution class. That class lazily looks it up. A null result is not cached, so a missing knowledge base is looked up again on each access. I want the abstract class to declare the knowledge base in the same way, typed DynamicSpecificKnowledgebaseData. That needs a using for the OnlineLearning namespace. I'll name it Dskb to follow .NET casing.

The concrete class overrides it as sealed, so its lazy-load getter stays the only implementation. Every use of DSKB has to be renamed. That covers the FolderPath selection when OnlineLearningFolderId is set, the MarkAsFree call in cleanup, and the two constructors that assign it. A test should show that Dskb is reachable through the abstract type. It should also show that a null lookup still leaves the temp folder path in use.